Several UI test classes each walk the main menu by hand to click the item that opens a form, because Mono's Items.Find doesn't search drop-downs. The approval tests' open helper duplicates this workaround. It should use the shared session helper so the workaround lives in one place.

Today the approval tests' Open helper runs on the UI thread. It takes the top-level ToolStripMenuItems of FH_ERP_SYS's MainMenuStrip, flattens their drop-down items, picks the single one named "請購單核准_tsm" and calls PerformClick. Session.OpenMenu already does the same walk. The receiving, supplier and login tests carry their own copies too, so I am moving the walk into Session as MenuItems and MenuItem and pointing every caller at them. One small difference: this copy flattens to ToolStripItem, not ToolStripMenuItem, so separators or other item kinds could have counted before. The named entry is a menu item in practice, so the shared helper should still find it.

Session.OpenMenu also pumps for 300 ms after the click, which this helper did not do. That is harmless, because Open still waits for 作廢清單_dgv.DataSource to be set, and the assertion keeps Ui.Messages as its failure text. The existing approval tests should pass unchanged. That is the check that the shared lookup still finds the item.